When I pause or stop a live PID scan, or the data log, or start another job, the scan keeps going. It reads every remaining ticked PID in the current pass before it notices. It should stop before the next read, so the device is freed promptly and the displayed values stop changing.

The background loop switches on ProgramStatus. In the ScanningPIDs and ScanningPIDsDataLog case, it takes the list of selected PIDs from ScanPids once, via Invoke, and then walks through it, building an ObdRequest from AppUtilities.ActiveReader.PIDs for each PID and reading it. ProgramStatus is checked only at the top of each pass. So if the user pauses, stops or launches another job partway through a pass, every remaining PID is still requested first. With many PIDs ticked, that delays the change and can overlap the next job's traffic on the reader.

The fix I prefer is to re-check ProgramStatus at the top of each iteration and leave the loop if it is neither scanning state. That keeps the check before any read and leaves the outer state handling as it is. Switching between ScanningPIDs and ScanningPIDsDataLog should keep the loop running. A test should tick several PIDs, start the scan, pause it, and check that no further PID values or data log rows appear.